Several local names in the level-result and UI code don't say what they hold. In GetStarCoundNumber the star total is called `starflag`, and the target-type parameter of HasTargetValue is `ty`. Rename them so readers understand the star logic without tracing it. Behavior must not change.

GetStarCoundNumber begins at one star, then adds one for each of targetlist[1] and targetlist[2] whose goal HasTargetValue reports as met. So it returns a count between one and three, yet the local is named `starflag`, which makes it read like a boolean or a bitmask. HasTargetValue switches on a parameter called `ty`, which hides that it is the LevelTarget kind, not a value. I'm renaming them to `starcount` and `targettype`. Both are local to this file: one is a local variable and the other a parameter of a private method, so no callers need touching. I'm leaving the public method name GetStarCoundNumber as it is, typo and all, because renaming it would affect callers elsewhere.

The same cleanup is going into neighbouring UI files. `dy` becomes `delay`, `noneb` becomes `staleids`, and `year`/`array`/`tmplist` become `savedlist`/`pids`/`pool`. A test only needs to confirm that the star counts for the same level results stay the same.